Code that needs the current global view reaches it in several different ways. Depending on the file it uses GlobalView.Get(), GlobalView.Instance, GlobalView.CurrentGlobalView, a lowercase getInstance(), or a cached currentGlobalView field. That makes the singleton hard to follow and easy to misuse, and readers cannot tell whether these all return the same object. Every caller should reach the current global view through one consistently named accessor, with no change in behaviour.

In this file, SetItemVisibility, ResetItemStates and RunCalculation fetch the diagram with GlobalView.Get(). Each stores it in dgram, returns early if it is null, and returns early again if dgram.Items holds no GlobalViewItem. After those guards, RunCalculation calls GlobalView.Get() four more times in a row to set TitleText, SubtitleText, TitleColor and SubtitleColor. Other files reach the same object as Instance, CurrentGlobalView, getInstance() or a cached currentGlobalView field. I am settling on GetInstance() across the codebase, so every one of these call sites moves to that name.

Here the change is only a rename of the call. The null check, the empty-items check and the AllowNormalNodeControl assignment keep their current logic. I could replace the four title and colour calls with the local dgram, and that would be tidier. But a straight rename keeps the change mechanical and easy to review, so I am leaving the calls repeated. The catch is that Get(), Instance, CurrentGlobalView and the cached field probably do not all return the same object today. If one of them resolves something other than the current view, switching to it changes behaviour quietly. I still need to check how each old accessor is defined before I rely on GetInstance() being equivalent.

Once every caller uses the new name, the old accessors can probably be removed, so the old names cannot creep back in. Any remaining uses show up as compile errors rather than hidden inconsistencies. A test should pin down that GetInstance() returns the same object the old accessors did. It should also confirm that the three methods here still return early when there is no diagram or the diagram has no items.